In the PlayerFoot trampoline-spring ride logic, the local variable holding the box's slide joint controller is named just `s`. That name says nothing about what it holds and makes the ride-start branch harder to read and maintain. It should get a descriptive name, and the behaviour must stay exactly the same.

When the player's vertical velocity is zero or negative and the foot touches a collider with PlayerInBox, the code returns early unless that collider is the box's designated joint collider. Otherwise it takes the box's SlideJointer into a local called `s`. It returns if that is null, and if the joint is not already active it zeroes Player.Velocity and calls ConnentSlideJoint. The one-letter `s` forces a reader to trace back to the declaration to learn it is a SlideJointController. I am renaming it to `slideJoint` at its declaration, assignment, null check and both uses.

This is a pure rename of a method-local, so nothing outside this method is affected and no other file needs to change. I am deliberately leaving the misspelled ConnentSlideJoint and the SlideJointer property alone, because renaming those would touch other code. No new test is needed beyond confirming the ride still starts from a falling landing on the joint collider.